On the employee certificate form, three things go wrong. When a search finds no matching rows, the form still shows the previous employee's data, and that stale result can still reach the report. Printing with an empty completion date fails, because the report needs a real date. The tax-residency choices (Czech resident, EU resident) are on the form but never reach the report data. The wanted behaviour: a search with no results clears the old result, an empty completion date prints as today's date, and the printed certificate shows both residency selections.

Today the aggregation query projects grouped rows into an object with fields such as RC and Rok, taking their maximum over the group. The first item becomes MujZamestnanec. Only when that item is non-null does the code point datasource.Data at it and call ZpristupniPole(true). When nothing matches, the comment admits that listData and the data source keep whatever they held before. The form therefore keeps showing the last employee. The report code probably reads from the same source, so it could print that person too.

I will add an else branch that sets datasource.Data and listData to null, and I will update the comment to match. I considered calling ZpristupniPole(false) there as well. I do not know yet whether the other callers expect the fields to stay enabled, so I will only clear the data. I still need to check that whatever reads listData later handles null and does not throw.

For the residency flags, the simplest route is to copy DanovyRezidentCR.Checked and DanovyRezidentEU.Checked into the projected object, next to RC and Rok. The report then gets them from the same record as the rest of the certificate data. They could go into the description object from DejObjektPopisu instead. Keeping them with the employee record means I need to confirm the report's data-object layout, or its field bindings, know the two new names. The values are captured when the query runs, so a checkbox changed after the search will not be picked up until the search runs again. That is worth noting.

In DejObjektPopisu, VyplnenoDne.Data is cast straight to DateTime, so a null value throws. I will follow the pattern already used for NahrazujePotvrzeniZeDne and fall back to DateTime.Today.Date. Tests should cover four cases: a search with no results after one that found an employee leaves both data holders null; DejObjektPopisu with an empty completion date returns today's date; a filled completion date passes through unchanged; and both checkbox states appear in the resulting record.